In this expression-constraint class, calling GetOwner() returns the condition name as a string, while the same call on the base type returns the owning manager. That is confusing and easy to get wrong. Whether a caller gets the name or the manager depends on the static type it holds, and the doc comment has to warn people to use base.GetOwner() for the manager. I want the condition name reachable under a name that says what it is, and GetOwner to mean the manager everywhere again.

Right now the class declares `public new string GetOwner()` that returns `this.conditionName`, hiding the inherited GetOwner. The doc comment admits the problem: on this type it gives back the condition name, not the manager, and callers must write base.GetOwner() to reach the manager. Because `new` hides the method rather than overriding it, the result depends on the reference type. Code holding the base type gets the manager, and code holding this type gets a string. Inside the class, CheckConstraintCore calls `this.GetOwner()` three times to fill the trace messages for TraceCheckExpressionConstraint, TraceExpressionConstraintResult and TraceExpressionConstraintFailed, and each of those wants the condition name.

I'll rename the hiding method to GetConditionName and drop the `new` modifier and the warning comment. This also fits the existing private SetConditionName. The other way would be to keep a member named GetOwner that returns a string, and that is the confusion I'm removing. Overriding is not an option either, since the return type differs from the manager. Once the rename is in, `this.GetOwner()` inside the class goes back to the inherited manager-returning method. So every in-class use that meant the name must switch to GetConditionName, or the trace text would silently format the manager object instead. I'm updating all three trace calls.

Nothing else in the project is expected to change. Still, I need to search for callers that call GetOwner() on this concrete type and expect a string. Those would now compile against the base method and may no longer type-check, or may quietly change meaning. A test should pin down that GetConditionName returns the configured name, that GetOwner on this type returns the same manager as through a base reference, and that the trace messages still contain the condition name when TraceFlag is set.